Closing the entry form asks for confirmation based on whether the current calibration's label passes a general validity rule. The prompt should instead depend on whether the main form already holds that label. Today users get asked in the wrong cases, and skip the question when it matters.

When the entry form closes, it casts Application2.AppState.CurrentCalibration to Calibration.Calibrator and passes its Label to BusinessLogic.BusinessRules.IsValid. If that returns true, it shows the PromptForm built from resource strings 48232 and 16034. Otherwise the form closes straight away. The comment says only some labels need confirmation, but a validity rule answers the wrong question. Nearly any well-formed label passes it, so the prompt appears on almost every close. It says nothing about whether the label collides with something the main form already has, which is what the confirmation is probably for.

I am swapping only the condition, to App2.MainForm.HasLabel on the same label. The prompt, the OK handling and the rule that DialogResult is set before Close stay as they are. I still need to check that HasLabel compares labels the way the rest of the form does, for example around trimming and case. I also need to see what it does with an empty label.

A test should pin down three cases:
- a label the main form already holds shows the prompt;
- a label it does not hold closes with no prompt;
- choosing OK in the prompt still ends with DialogResult OK.